The code that builds the anomaly-type filter list no longer compiles against the current config helper. It needs to build again, with the Absence and Unknown filters still shown only when their config flags are on, and hidden by default.

Right now the anomaly display map calls ConfigItems.GetBoolConfigItem for the ShowAbsenceUmdFilter and ShowUnknownUmdFilter flags. Each call passes its fallback as the named argument defaultVal: false. C# matches named arguments by parameter name. The helper's parameter is probably now called defaultValue, so these call sites fail to compile even though the value and meaning are the same. I could make the argument positional. I prefer to keep it named and use the new name, because a bare false gives no hint of what it means. The other build fixes in this batch only clear up ambiguous type names, such as ResourceLoader and the MinMaxSizeNotifyControl base class.

Behaviour must stay exactly as it is. When a flag is missing, it reads as false and the entry is left out. When a flag is on, its entry is added to the map, and the map's key order still decides the list order. I still need to search the project for any other callers that pass defaultVal. A test should check three cases: with no flags set, both entries are left out; with each flag set to true, only that entry appears; and new entries come after the existing keys.